In the stage editor, a newly added monster gets an Id equal to the existing count, so it clashes with the last monster (1-based numbering), and a copied monster keeps the original's Id. Every monster in a stage needs a distinct Id.

When a monster is added, `monster.Id` is set to `monsterModelList.Count` before the add. A later removal renumbers the list from 1. So with three monsters already numbered 1 to 3, the new one also gets 3 and collides with the last. The fix that fits the existing 1-based scheme is to use the count plus one, so three monsters give Id 4. I also update the comment so it no longer describes the off-by-one as intended.

The copy path has a related problem. `GetCopyVO()` probably carries the original's `Id` over, so the copy shares it. I assign `monsterModelList.Count` to the copy's `cfgMonsterVO.Id`. That gives the right next number only if the copy is already in the list at that point, which I still need to check. A test should add a monster to three existing ones and expect Id 4. It should also copy a monster and expect an Id different from the original's and every other monster's.